When the in-memory user list is empty, because the cache entry expired or the site has just restarted, a returning user who signs in through an external provider is not recognised. They are treated as new and added a second time. The login path already reloads the list from the database in this situation, and this callback should behave the same way, so that returning users are matched to their existing record. Writes to the cached list here should also expire on the same schedule the rest of the site uses, not live indefinitely.

The external-login callback runs its matching inside a Task.Run block and starts by checking whether _cache["UserClient"] is non-null. Only then does it cast the entry to a List<RelaxLoginsDataContract> and look for the incoming user. Several branches fall back to creating a fresh list when there isn't one, then append the new loginsDataContract and write it back with _cache["UserClient"] = list. So when the cache entry is missing, nothing compares the user against the known users, and they are inserted as if new.

The cause is that this method relies on the cache being warm, and it usually isn't after an app restart or once the entry's expiry passes. Login handles this by reading GetLoginDatabase() and caching the result. This callback never does that, so it does not line up with the database. The fix is to do the same thing here, before the existing null check. If _cache["UserClient"] is null, I call GetLoginDatabase().ToList(), and if it returns any rows I store them with an absolute expiration of now plus 27 hours. I am copying Login's policy as I understand it, and I need to confirm that duration against Login before I rely on it. After that the existing lookup runs against real data, and a returning user is found instead of being added again.

I only populate the cache when the list has entries. If the database has no users, I leave the entry null and let the existing fallbacks that create an empty list handle it. That keeps the current behaviour for an empty system, and it avoids caching an empty list that would then hide later database state until it expires. Loading inside the Task.Run keeps the reload on the same code path as the check. Two concurrent callbacks could both reload, but both would store equivalent data, which is acceptable for this fix.

The indexer writes of _cache["UserClient"] in each add branch also need to change. There are six of them, covering the various provider and new-user paths. On MemoryCache, assigning through the indexer sets the item with no expiration policy, so once this method writes the list it would never expire and would drift from the database indefinitely. I am replacing each one with _cache.Set using the same 27-hour AbsoluteExpiration, so every write in this method follows the policy I use for the reload. A side effect is that every add resets the 27-hour window. That matches how any Set-based refresh works and seems fine here.

I am not touching the matching logic, the session assignments (Success, Username, UserId, Alt) or the database insert calls. Only the cache population and the write policy change. Other places that write UserClient through the indexer may deserve the same treatment, but that needs a separate look.

A test should start with an empty cache and an existing user in the login database, then run the callback for that user. It should assert that no new record is inserted and that the session reflects the existing Id. A second case should check that after a new user is added, the cache entry carries an absolute expiration rather than none. A third should check that an empty database leaves the cache entry unset before the add branch creates it.